The options-panel test repeats the same block of statements for two slider/checkbox cases, differing only in the delay, the tick wording and the enabled state. Please remove the duplication so the cases are easier to read and extend, with the same checks and outcome.

The test currently sets slider.value to 1 with boxes[0] off, calls options.Update(), and checks that labels[3] contains "Less Than 1 tick AND", that labels[8] contains "more than 1 tick already", and that every box after the first is greyed out. It then repeats the whole sequence for a delay of 5 with the box on, expecting "5 ticks" and no greyed-out boxes. The two blocks differ only in the delay, the tick phrase and the enabled flag. I want one loop over tuples of those three values, not a separate theory with inline data. Keeping it inside one fact preserves the order: the second case still runs against the state left by the first, as it does today.

The greyed-out check folds into a single Assert.Equal of !enabled against box.greyedOut. That keeps both directions: greyed out when disabled, and not greyed out when enabled. The singular "1 tick" against the plural "5 ticks" must stay explicit in the tuples so the pluralisation is still tested. The label indices 3 and 8 stay the same. Nothing else in the file needs to change.